The editor's grid and text views pull their colours and behaviour switches from two context properties with numbered names that say nothing about what they hold. One carries the colour scheme, sizes and editing permissions. The other carries the comparison diagram colours. Anyone reading a paint routine or an edit handler has to look up which number means what, and it is easy to reach for the wrong one. Both should have descriptive names everywhere they are used, so the code reads plainly. Behaviour and appearance must not change at all.

Today the grid code reads almost every visual and behavioural setting through `Options3`. That covers the expander cell's back colours, border colours, sign colour, width and height, the group-line flags and colours, grid line colours and the selection border colour. It also covers flags such as `AllowEditing`, `AllowDelete` and `CommentConversionEnabled`, and the same object is passed into `WriteToXmlNode` and `ResolveFont`. A second property, `Options2`, supplies the comparison colours: `HighlightBackColor`, `MarkedBackColor`, `HighlightBorderColor` and the Xml inserted/value colours. In the text editor, `DiffColors` returns `Context.Options2` as a `DiagramStyle`, so that one is clearly the diagram style. Nothing in these names tells a reader that, and in the expander painter both appear a few lines apart.

The problem is readability, not a bug. The numbering hides intent, so I want names that say what each object is. I'll rename `Options3` to `Scheme`, since it is the colour, size and permission scheme. I'll rename `Options2` to `CompareStyle`, since it is the comparison styling. Along the same lines, `Context.Settings` in the text editor is really the split panel holding `ActiveTabs`, so it becomes `SplitPanel`.

I'm doing a straight rename rather than adding new, better-named properties that forward to the old ones. Forwarders would leave two names for the same object, and new code would keep picking up the numbered one. I also considered caching each setting in a local at the top of the paint methods. That would tidy those routines but leave every edit handler and `WriteToXmlNode` call site as cryptic as before. Renaming the property at its source fixes every reader at once.

The edit has to be purely mechanical, so I need to keep the logic in each method unchanged. In the expander painter, highlight still wins over marked, which wins over selected, which wins over alternate or normal. The off-by-one drawing with `ExpanderWidth - 1` and the quarter and half positions of the plus and minus sign stay as they are. The group-line visibility condition keeps its exact form: idle lines when the bottom panel is closed and the view isn't split, focused lines when split, dirty lines when the bottom panel is open. With `HasSelectionBorders`, any one flag is enough. The grid pen choice for selected cells and the 2-pixel border offsets are untouched.

This class is spread over several partial files, and the text editor reaches the same objects through `Context`. So every reference has to move together, including the `this.`-qualified ones in the edit and refresh code and the `WriteToXmlNode` calls in comment conversion. The compiler will catch any reference I miss. It won't catch uses by string, though. I still need to check whether any settings persistence, designer file, data binding or reflection refers to these property names textually, because those would fail silently.

For verification, the main check is that everything builds with no leftover references to the old names. Beyond that, the views should render identically: expander cells in each state, dashed group lines under each panel, split and border combination, and highlight borders on each side. An edit that goes through `WriteToXmlNode` should write the same XML as before. If there are existing rendering or edit tests, they should pass unchanged, which pins down that only names moved.